Several selection bindings should be able to share one status readout, such as a status-bar label, so it shows whatever the current selection describes. Today a binding can only refresh its own status line. Existing calls that pass a bare null must keep their current meaning and not become ambiguous.

Right now SelectionBinding raises Changed after refreshing its own status, and it has a `_describe` delegate that produces the selection's description. There is already an UpdateStatus with no arguments, and the remark about UpdateStatus(null) suggests there is also an overload that takes a message string. I want a variant that writes the description into a caller-supplied ToolStripItem. If I add a plain ToolStripItem parameter, UpdateStatus(null) becomes ambiguous between the string and the item overloads. Making the method generic, with TReadout constrained to ToolStripItem, avoids this: a bare null cannot infer TReadout, so overload resolution still picks the string overload.

If someone passes a typed null, the method falls back to the parameterless UpdateStatus and returns. Otherwise it sets readout.Text from `_describe`, using an empty string when there is no describer, and then raises Changed. Tests should check three things: a bare null still compiles to the message overload, a typed null updates the binding's own line, and a real item gets the description text with Changed fired exactly once.